The MP3 reader only accepts MPEG-1 Layer III streams: its header check rejects everything else. Even so, its tables, frame-size arithmetic, next-header check and VBR-tag offsets all carry branches for MPEG-2 and 2.5 that can never run. The Xing and VBRI parsers also fill in many fields that nothing appears to use. This makes it look as if lower-rate MPEG versions are supported when they are not, and it makes the code harder to follow. I want the reader narrowed to what it actually handles, with MPEG-1 results unchanged.

Right now the reader keeps two-dimensional tables. bitRateTable has one row for MPEG-1 and one for MPEG-2/2.5. sampleRateTable is indexed by the version bits, with a reserved row of zeros. Every lookup picks a row from headerInfo.version. samplesPerFrame is 1152 or 576 depending on whether version is 3. Frame length uses 144 or 72 as the multiplier. ReadVbrHeader chooses the Xing offset from both version and channel mode. IsNextFrameHeader compares the candidate's version bits against headerInfo.version before it checks the sample rate.

As I read it, IsMpegAudioHeader only lets MPEG-1 Layer III through. If that holds, version is always 3 by the time any of this runs, and every non-3 branch is dead. For the same reason, the version comparison in IsNextFrameHeader can never fail, because the candidate header has already passed the same gate. The VBR parsing has the same kind of excess. From a Xing or Info tag, only the frame count feeds into the reader's frame total. From VBRI, only streamFrames does. The bytes, TOC, scale, delay, quality and table fields are read and then ignored.

There are two ways to make the code honest. One is to widen IsMpegAudioHeader so MPEG-2 and 2.5 really work. That is a feature, and it would need real test files and a review of everything that assumes 1152 samples per frame, so it is not something to slip into a cleanup. The other is to admit what the reader does. I take the second route. I flatten both tables to the MPEG-1 row, fix samplesPerFrame at 1152 and the multiplier at 144, use Xing offsets 21 for mono (channelMode 3) and 36 otherwise, and compare only the sample rate in IsNextFrameHeader. headerInfo.version stays recorded, because it is cheap and may be reported elsewhere. I update the doc comments so the MPEG-1-only restriction is stated where the tables live.

On edge cases: rate index 3 still maps to 0, and bit-rate indices 0 and 15 still map to 0. The frame-length division would misbehave on a zero sample rate, so I need to confirm that IsMpegAudioHeader rejects those indices. The behaviour there is the same as today either way. For VBRI, the last field I still read is streamFrames, which spans offsets 50 to 53. The length guard can therefore drop from 62 to 54, so a short read no longer throws away a usable frame count. For Xing, the frame count sits right after the flag at pos + 8, so I read it there directly instead of advancing a cursor past optional blocks I no longer parse.

Several things need checking elsewhere. Other partial-class files may index bitRateTable or sampleRateTable with two subscripts, and those will no longer compile until they are updated. XingHeaderInfo and VbriHeaderInfo keep their bytes, toc, scale and table fields, but nothing will set them anymore. I have to search the project for readers of those fields, seeking by TOC for example, before I can say they are truly unused. If something does read them, I keep that parsing.

Tests should confirm that MPEG-1 output is identical. That means samplesPerSec, bitRate, samplesPerFrame of 1152, frameLen, and the frame count for a CBR file with an Info tag, a VBR file with a Xing tag, and a VBRI file. The Xing cases should include both a mono and a stereo file to pin the 21 and 36 offsets. One case should check that an MPEG-2 file is still rejected by IsMp3File, exactly as before.